In the frame parser, the local variable that holds the top two bits of the second byte is called `hexOrder` in both the key-value preset branch and the macro branch ("17"). The value is a binary string, not hex, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In both branches the code takes the second byte of `frames`, parses it as hex, and renders it as an eight-character binary string padded with zeros. It keeps the first two characters and switches on their integer value to pick the `commandType`. The nearby comment even spells this out: "40" is 01000000, giving 1. Yet the variable is named `hexOrder`, which suggests a hex string and invites someone to reparse it with base 16. I'll rename it `orderBits` in both places so the name matches the binary contents. A shared helper would cut the duplication, but that goes beyond a naming fix, so I'm leaving the structure alone.

Each variable is local to its own `if` or `else if` block, so the two renames don't clash, and nothing outside those blocks should refer to them. The parsing expressions and switch cases stay exactly as they are. Command-type decoding for the "40" and "C0" style frames should behave exactly as before.